InvoiceForm is split across several partial class files, and many of them declare the same fields again (the data-access objects, my_InvoiceDATA, my_SpeedInvoiceDATA, mych and others). The project will not build because of these duplicates. Each field should be declared exactly once so the form compiles and behaves as before.

In this partial file, besides RepeatedRadinInvoiceList, _IsBargashti and _DiscountWithRFID, InvoiceForm declares m_SoftwareSettingDA, m_SetupNetDA, m_CustomerDA, my_InvoiceDATA, NewMode, m_SpeedInvoiceDA, my_SpeedInvoiceDATA, mych and _NoPrintJustSabteFish. Other partial files declare many of the same names again. C# treats a field declared in two parts of one partial class as a duplicate member, so the build fails. The fix is to choose one home for each shared field and delete the other copies. I am not renaming fields per file, because every part of the class uses the same state. I keep only the fields that belong to this file's logic: the repeated-invoice list and the return and RFID-discount flags.

The main risk is initialization. Here m_SoftwareSettingDA starts as null. Another part started it as a new SoftwareSettingDA, and that copy is also going away. I still need to check that the surviving declaration of each data-access field, or the constructor, creates the instance, or the form will throw a null reference at runtime. I also need to confirm that NewMode and _NoPrintJustSabteFish are still declared somewhere if code uses them. A test should show that the project compiles and that the form can open, look up a customer and save an invoice with no null-reference errors.